The combat input handler exposes `jumpButtonIsPressed` and `grabButtonIsPressed`, but both fire only on the frame the button goes down. The names suggest a held state, so callers can misread them. Press-edge properties should be named so that the one-frame behaviour is clear to callers.

In the combat handler, `jumpButtonIsPressed` and `grabButtonIsPressed` both wrap `InputLink.GetButtonDown`. Each carries a doc comment warning that, despite its name, it is a one-frame edge. The handler already has `attackButtonIsPressedUp` for edges, and the dash handler pairs `dashButtonIsPressed` (GetButton) with `dashButtonIsPressedDown` (GetButtonDown). So the convention is that "Down" marks the press edge, and jump and grab break it. I'm renaming them to `jumpButtonIsPressedDown` and `grabButtonIsPressedDown` and dropping the apologetic comments, since the names now carry that meaning. I'm also renaming `shotButtonIsPressed` to `shotButtonIsPressedDown` in the other handler to match.

Behaviour doesn't change: the same `GetButtonDown` calls remain. Every caller has to be updated. That means the jump and grab transitions, the idle, walk, run and slide states, the recover check, the grab-escape press counting, the throw check, and `IsJumping`. Any remaining users of the shot property still need a look. The compiler will catch any missed reference, so a build is the main check.